A source-stocking record can stay valid-looking when it is both inactive and marked as the default. Flipping IsDefault on an inactive record does not re-run the "no inactive defaults" check. The broken-rule state goes stale and the user can save or miss the conflict. The check should re-evaluate whenever IsDefault changes, not only when Inactive does.

The NoInactiveDefaults rule is registered with ValidationRules.AddRule against the "Inactive" property only, and the comment there says plainly that it reruns when Inactive changes but not when IsDefault changes. The IsDefault setter stores the new value and calls PropertyHasChanged("IsDefault"). That call only re-checks rules attached to IsDefault, so the inactive-default rule keeps whatever result it had from the last Inactive change. An inactive record can then be made the default without the broken rule appearing. Turning IsDefault off can also leave a stale broken rule in place.

The fix I'd reach for is to have the IsDefault setter explicitly call ValidationRules.CheckRules("Inactive") before PropertyHasChanged. That reruns the existing rule under its existing property key, so the broken rule stays reported against Inactive, where the UI presumably shows it. I could instead register the same rule a second time on "IsDefault". That would probably produce a duplicate broken-rule entry under a second property name, so I won't. The comment next to the AddRule call needs updating to say the setter triggers it too. A test should set Inactive true, then IsDefault true, and expect the object to be invalid. It should then set IsDefault false and expect it to be valid again.